The sketch-space value for ordinary 2D sketches is called "Geometric", which says nothing about whether a sketch is flat or 3D. It also reads as related to the geometry-effect vocabulary now used elsewhere. The two sketch kinds should have names that plainly mean 2D and 3D, with no change in behaviour.

Today the stability check picks the sketch space with `sketch.Is3D() ? SketchSpace.ThreeDimensional : SketchSpace.Geometric`. `DescribeInstability` matches `(2, SketchSpace.Geometric)` to build the UNDER-DEFINED warning. "Geometric" is the wrong word for "not 3D": every sketch is geometric. It also invites confusion with `GeometricEffect`, `GeometryConsistency` and the other geometry-outcome terms. I am renaming the members to `Planar` and `Spatial`, which pair naturally and state the real distinction. Keeping the 2D/3D choice as an enum in the switch tuple, rather than passing the raw `Is3D()` bool, keeps the pattern readable.

This has to be a pure rename. The under-defined arm must still fire only for status 2 on a planar sketch, and a 3D sketch must reach whatever arm it hits today. The enum declaration and any other references to the old names, probably in tests too, need the same update, or the build breaks. A test should pin that status 2 with `Planar` yields the under-defined message naming the sketch, and that `Spatial` keeps its current result.